When the stats engine is cancelled and then started again before the earlier run has finished stopping, the earlier run can carry on. Starting again clears the shared stop flag, so the old run keeps parsing and may even mark its data as complete. A cancelled run should stay stopped no matter how soon a new one begins, so stale results never reach the display. The same applies to the project scanner.

Right now StatsEngine keeps one volatile _cancel bool. Cancel sets it, and AnalyzeAsync sets it back to false before starting a new thread. Run checks the same field once per project. So if a run is stuck inside onProgress when Cancel and then AnalyzeAsync are called, the reset wipes the cancel, and the old run goes on to finish and set Complete. The UI code works around this by making a new engine for every OpenStats. I want to fix it inside the engine. Each AnalyzeAsync will create its own CancellationTokenSource, keep it as the latest for Cancel, and pass it into Run, which checks IsCancellationRequested. A new run then cannot undo an older run's cancel. ProjectScanner has the same pattern and will get the same fix, with IdleExpired taking the run's own source. The scanner's comments, and the UI comments about the reset, need updating too.

The test should hold the first run inside its progress callback after 15 projects. While it is held, it cancels, starts an empty run, and then releases. It should then check that ParsedDone stays at 15, that Complete stays false, and that onDone still fires.